When a racer travels in reverse and the projected distance runs past the end of the current block, the lane used on the following block comes out on the wrong side. Lane offsets should be mirrored only for sampling the current block, so that projection keeps the caller's real lane across block boundaries in both directions.

In GetProjectedDistance, when forward is false, the method writes the mirrored left/right value straight back into the fromLane and toLane parameters. It then uses those mirrored values to pick the source and target splines and the lane length. That is correct for the current block, but the parameters now hold the flipped lanes. When distance exceeds length, the loop moves on with GetNextBlockTrack, which also updates forward, and the rest of the loop probably passes fromLane and toLane on to the next block. That block may then mirror an already mirrored lane, or keep a mirrored lane when its own direction is forward, so the lane side ends up wrong. Center is never affected because it maps to itself.

My fix is to keep the caller's lanes unchanged and put the mirrored values in local sample variables. Only GetSpline and GetLaneLength use those locals. I want to check the loop body so each block decides its own mirroring from the unmirrored originals. A test should project in reverse across a block boundary with a non-center lane, including a case where the next block's direction flips. GetNextBlockTrack also changes so it reads the connection through Block instead of block, which should keep access in one place; it still needs a quick check that Block exposes the same connection.